The part import's field map no longer agrees with the rest of the import. The validation and runner code refer to fields by one set of names, such as the part number, unit of measure, inventory quantity and bin location, while the map's definitions table and its "not mapped" source value still use older, column-style names. The import has to build, and every part of it should use one vocabulary for the import fields. Captions, aliases, required flags and inventory flags stay as they are, so header auto-matching and validation behave as before.

The map keeps a dictionary from EMPartImportField to a pair of MapSource and value. Set drops the entry when the source is MapSource.None or the value is blank, so IsSupplied stays a plain key check. SourceOf reports MapSource.None for an unmapped field. The static Definitions list gives each field its caption, FixedKind, required and inventory flags, aliases and drop-down list name. The table uses names like RawPartNumber, VendorId, NetCost, UnitCost, QuantityOnHand, Min and Max. Those read like database columns, not like the fields a user maps.

The validation code already asks the map about EMPartImportField.InventoryQty and BinLocation, and its switch checks PartNumber and UnitOfMeasure. The enum itself is moving to those user-facing names, and MapSource's "unmapped" member becomes NotUsed. So this file has to follow or it won't compile. It also matters past the build. Saved maps are moving from a serialized FieldMap string to per-field rows built through ToSavedFields and saved through EMImportSavedMapRepository, so field identifiers probably end up in stored data. One stable, readable naming is worth settling before anything is saved that way.

I could keep the old enum names and translate at the edges, or tag each member with a display or storage name. The captions already carry the display text, though, and a second vocabulary would just be one more thing to keep in sync. Renaming the members keeps the table readable and matches what the validation code expects. I'll change only the identifiers. Every caption, alias array, FixedKind, required flag, inventory flag and drop-down list name stays exactly as it is, so header matching and required-field checks don't move.

The trap is that some names change meaning, not just spelling. The old Cost was the inventory cost; now Cost is "Cost Each", which used to be NetCost, and the inventory cost becomes InventoryCost. The old UnitCost was "Price Each" and is now Price. The old PartCategory was the "Product Category" drop-down and becomes ProductCategory, separate from PartsCategory, which keeps its name. Any code that switches on Cost or UnitCost, such as value parsing, price calculation or the runner's column writes, needs a check so it doesn't quietly attach inventory cost to the cost column or the other way round. Anything still reading old serialized field maps by enum name would also break, and that probably needs a look alongside the saved-map rework.

Elsewhere, the MapSource declaration and every use of MapSource.None need updating, along with the UI that offers the source choices and any code that compares against it. References to the old field names in the runner, the grid setup and the field-map screen also have to move. The validation changes in the other files already use the new names.

Tests should pin a few things. Set with NotUsed removes the entry. Set with a blank value does too. SourceOf on an unmapped field returns NotUsed. Definitions holds each EMPartImportField exactly once. Cost's caption is "Cost Each" and InventoryCost's is "Inventory Cost". Price carries "Price Each", and ProductCategory and PartsCategory stay distinct. The inventory flag sits on exactly InventoryQty, InventoryCost, SerialNumber, BinLocation, MinQty and MaxQty. The required set is unchanged: PartNumber, Vendor, UnitOfMeasure, List, ProductType and PartsCategory.